Several game tests reach their panels through shortcuts that players never use: they call the function-UI opener directly for the Pokemon storage, the fruit auto pick-up and the fruit exchange. That proves the panels work but not that a player can get to them, so a broken NPC menu entry would go unnoticed. These tests should reach each panel the way a player does, by walking up to the town NPC and choosing the entry in its menu. Two player-facing screens also lack checks: the ability panel reached from a Pokemon's details, and the handbook entry's id, height and weight.

Right now the party/storage test calls `UIDialogMenu.openFunctionUI(FunctionUIs.PokeStore)` and then swaps a Pokemon into the party. The fruit test does the same with `FunctionUIs.AutoPickUp` and `FunctionUIs.FruitExchange`. So these panels are only ever opened from code. I want each of them opened from the menu of the NPC that offers it, so the tests also cover that the entry is there, sits at the expected place in the list, and opens the right panel.

The other test class already has a `ClickFunction` helper that finds the `UIDialogFunc` entries under the dialog's `tabLeft` and sends `OnClick` to one by index. It is private there, so I will move it into `Story` as a public helper and call `Story.ClickFunction` from both classes. Copying it into this file would leave two versions that could drift apart. The alternative of keeping the direct `openFunctionUI` calls and adding separate menu tests would test the same panels twice and still skip the real route in the flows that matter.

For storage, before the swap I close `pnl_elves` and press `btnShow` again to put the menu away. Then I place the hero in WO_T1 at 144,58 facing right with `Story.Go`, press A, and pick the fourth entry (index 3). The assertions that follow (the stored `pkm_10004`, the swap, `pkm_10160` back in the store) stay as they are.

The fruit test needs its steps reordered. The hero starts at the plot, so planting has to happen there first: unlock the land, press A, pick the first item, and wait for `FruitLandData.State.Planting`. Then the hero takes two steps down through the gate. I wait until the current area is WO_T1 and the scene has finished loading, talk to `npc_wo_gardener`, and choose index 1 for auto pick-up. The purchase is still expected to take the gold to 0 and push `fruitLand_auto` more than 23 hours out. That only holds if planting costs no gold, and the existing assertion on the gold will catch it if it does. `HoursPass(3)` still comes after the purchase, so the pick-up count should be unchanged. For the exchange, A on the gardener again and index 0.

There is new coverage to add as well. For the ability panel, I capture a 10160 with the speed effort set to 6 and the attack individual value set to 31, so at least two cells hold values I chose myself and cannot pass by chance. Then I open the party slot and press `abilityBtn`. I walk the `Abilities` enum names, first checking that there are exactly six. For each row I check the value, effort and individual labels against `GetAbility()`, `struggling` and `individual` through `GetAbilityParam(i)`. I also pin the two set values by name, and check that `closeBtn` removes `pnl_ability`.

For the handbook, entry 161 should show "161", "1.1 m" and "25.0 kg". That fixes the one-decimal formatting and the units. I compare the three labels in one array with a `Select`, which needs `System.Linq`.

Every flow still ends with `Debug.exceptions` empty, so any error thrown while walking, changing scene or going through the dialogs fails the test. The timing parts most likely to be flaky are the scene wait after the gate and the 60-frame waits on A. The indices 3, 1 and 0 also depend on the order of the NPC menus, so they need checking against the actual menu contents.